In the online race result screen, the master client's check for whether every player has reached the finished state uses a flag named `_canNext` that means the opposite of its name. Anyone reading it misreads when the game advances. The name should match what the flag actually tracks.

In the master client's branch, the code loops over `PhotonNetwork.playerList` and skips IDs that `NetworkSync.IsRejectID` rejects. It sets `_canNext` to true whenever a player's "state" property is not 4. It then moves on, setting `_onlineGotoNext` and starting `exitRaceDelay`, only when `_canNext` is false. So the flag really means "someone is not ready yet", and the negated check reads backwards. I'm renaming it to `_anyoneNotReady` so that `if (!_anyoneNotReady)` reads as "everyone is ready, go next".

I could invert the logic to keep a positive name, but that would touch control flow. A pure rename leaves the behaviour as it is, including that rejected IDs are skipped. The same kind of cleanup probably fits similar inverted or opaque names elsewhere, such as the achievement check flag and a few throwaway local names. No test is needed beyond confirming that the result screen still advances exactly when every non-rejected player reports state 4.